The custom-property controls do not work under Mono's Windows Forms. Mono has no Control.DeviceDpi, so the panels and the value editor fail wherever they scale for DPI. They also rely on collection and library members that are no longer available as used. The controls should build and scale correctly on both .NET and Mono, and UI tests should run there.

CustomValueSetPanel reads cps.ValueList to get its working list of properties, both when it builds one panel per property and when it orders values by their property's index. It also uses DeviceDpi for scaling. Under Mono, Control.DeviceDpi does not exist, so that read fails. I want one code path that runs on both runtimes. So I shadow DeviceDpi with a private `new` property. It looks up Control.DeviceDpi through reflection and returns that value when it is present. Otherwise it creates a Graphics for the control and rounds DpiX. A compile-time switch would need separate builds, which I want to avoid. CreateGraphics probably needs a handle, so I should check that it is not called too early. The same property goes into CustomValuePanel and CustomValueEditor.

I replace ValueList with cps.ToList(). That gives a snapshot in collection order, and the -1 ordering for values whose property is not in cps keeps working. The editor also needs its BetterImageList, DpiScaler and EntityComboBox call sites updated to the libraries' current parameter names. A test should drive real dialogs on Mono. It should check that the panels appear in collection order and that the editors build their edit controls without throwing.